In the ExcelHelper test, the row-offset loop rebuilds a fresh role dataset from a dummy name on every section, just to read a table's row count. It should use the same data that is actually exported, so the test checks the sheet it produced and does not silently depend on the two datasets matching.

The test hands GetExcel a dictionary holding RoleDataSet("Sales Manager") and RoleDataSet("a/b:c"). Then, while walking the sections of the generated sheet, it moves the expected row forward by two, plus the row count of section[0] taken from RoleDataSet("x"), plus two or three depending on whether the heading ends with "Privileges". So the offsets come from a dataset other than the one that was written. They line up today only if RoleDataSet gives the same row counts whatever the name, which is probably the case but is not something the test should rely on. Each call also builds a whole new DataSet per loop iteration.

I'll put the "Sales Manager" dataset in a local called role before calling GetExcel, pass that local in as entry "1", and compute the offsets from role.Tables[section[0]].Rows.Count. No other assertions change. With that, the merge-range and cell checks are measured against the exact tables that were exported, even if RoleDataSet later varies its rows by role.